A container cell in the custom grid, which holds several child fields in one row, does not work yet. Its children are never drawn, and they are never given positions inside the container. So clicking a child cell cannot find it, and its edit box does not appear over it. The children should lay out left to right in the order they were added, each taking its own width. They should be painted in those places and stay in place when the container moves or a child is resized.

Today ContainerField has empty handlers. Paint draws nothing, ContainerField_LocationChanged and ChildField_Resize do nothing, and the FieldAdded handler only hooks the child's LocationChanged and Resize events. Field's Location now stores its value and raises LocationChanged, so I can give each child a real position relative to the container. I'll use a single left-to-right pass: x starts at 0, each child is set at (x, 0), and x grows by that child's Width. I run it on resize of any child and on the container's own LocationChanged. Moving the container doesn't change relative offsets, but reassigning fires each child's LocationChanged, and that is what lets their edit boxes follow. For painting, I save the graphics state, translate by the child's Location, call its Paint, and restore. Hidden children are skipped.

One catch is in the FieldAdded handler. The comment says the new field arrives as the sender, not the collection, and it isn't stored in childfields yet, so a full relayout would miss it. Instead I sum the widths of the existing children and place the new one after them. Note that its Location is set before its event handlers are hooked. A test should add several cells of known widths to a row and check that each one's location in the grid sits just after the previous one. It should also check that clicking a cell puts the edit box over it at that spot and that Enter commits the typed value.